The OEM charge admin controller no longer lines up with the shared core and model definitions, which were reorganised. The permission codes now carry Chinese descriptive names: this area is guarded by the 代工 (OEM) cleaning-and-disinfection fee management code. The API status for duplicate data is now the shared DataRepeat value. The input and output models for OEM charges are now reached as nested members of their containers. The controller needs to use these current definitions so the project builds again. Access rules and the rejection of duplicate MarketId/ModelNo charges should behave as they did before.

Today the controller imports OemCharge Input and Output, and the Auth enums, as ordinary namespaces. It guards every action with AdminAuthorizeFilter(Code.OemCharge). Create and update both check for an existing non-deleted charge with the same MarketId and ModelNo; update also excludes its own Id. When one exists, they throw CustomException with ApiStatusEnum.DuplicateData. The sibling controllers (OemStock, FixPage, FreightArea, ProductRanking) are being moved the same way. That suggests Input, Output and Auth are now nested static classes rather than namespaces, the Code members were renamed, and the ad-hoc duplicate statuses were merged into DataRepeat.

I'll switch the three imports to using static so the nested model types and Code resolve unqualified. I won't fully qualify them at each use site, because that matches what the other controllers do. The filter becomes Code.代工_清消費用管理, and I'll update the summary comment to name that code too. Both duplicate checks will throw DataRepeat. OemStock already maps its duplicate case to DataRepeat, so the client sees the same status for duplicate OEM stock and OEM charge data.

The FreightArea controller needed alias usings because a using static import clashed with names from other imports. I need to check whether OemCharge from Core.Entities collides with anything the new static imports bring in, such as a nested type of the same name. The duplicate queries themselves stay the same: exact ModelNo comparison, and soft-deleted rows ignored. A test should pin down three things. Creating a second non-deleted charge with the same MarketId and ModelNo returns the DataRepeat status. Updating a charge to its own values does not trip the check. An admin without the new permission code is rejected before reaching the actions.